The forms look up shared button captions and dialog titles under different TextType names for the same text. For example, OK appears as btnOK, btn_Ok, Button_OK and ok, and the message-box title appears as Hint, msg_Alter, Option_Remind and info. I want one name per common text, used the same way everywhere, so the captions stay consistent and the forms are easier to maintain.

In the barcode editor, SetLanguage sets the OK and Cancel captions with TextType.btnOK and TextType.btnCancel. The two save paths that hit a validation message show it in an XtraMessageBox titled with TextType.Hint. Other forms ask for the same strings under other names. The user module uses btn_Ok, btn_Cancel and msg_Alter. The role module uses Button_OK, Button_Cancel, Option_Remind, Column_Remarks, Value_Success and CheckBox_IsCpoy. The scale module uses ok, cancel, send and info. This is a rename across the whole set of callers onto single names: Ok, Cancel, Note, Send, Remark, SaveSuccess and Copy. It is not a behaviour change.

In this file I switch the button captions to Ok and Cancel, and both message-box titles to Note. The msg text, the reset of ctlNewAdvanced1.m_barcode.Id and the early return stay as they are. The enum and CommonText.GetCommonText still need a look so that each new member maps to the text the old one produced. If Note ends up with different wording than Hint had, the dialog titles change. Since the old names go away, every remaining caller has to move, or the build breaks. That does not include the scale module's DataTypeEnum.StoreMsg usage, which is not a TextType name but changes to STORE_MARK alongside. A test should check that each new TextType value returns the expected translated string, and that nothing still refers to the old names.